Merging a vault backup appends every log entry it contains, including entries the vault already has. Restoring a backup over a vault that still holds the same history, or merging it twice, doubles the connection log. Merging should keep a single copy of each connection record.

In the non-replace path of ImportBackup, clients already de-duplicate: an existing client is removed and the incoming one is added. Logs do not. Store.Logs.AddRange(incoming.Logs) appends everything, and the code's own comment admits that importing twice duplicates entries. Even one merge duplicates a log entry that was recorded before export and is still in the live store. I plan to treat an entry as already present when one with the same PcId and the same At exists. That key is what identifies a connection event. Whole-object equality probably would not match deserialized copies. I also materialise the filtered set with ToList before AddRange, so the lookup does not run against the list while it grows.

In the existing export/merge test, I log a connection before exporting. After the merge, Reread().Logs should hold exactly one entry, which pins down that the merge does not duplicate what the vault already has. The replaceAll path is a separate branch and still needs a look to confirm it behaves as intended.